The automated game tests cover only a quit through the pause menu and the resume that follows it. Two early paths a new player takes have no coverage. The first is the main menu's first-run choices: language, offline or online, save slot, game mode, and skipping the tutorial. The second is the prison intro's debt contract, which the player can sign or refuse. I want tests showing that the menu choices actually decide the save slot and mode of the new offline game. They should also show that signing carries the player's name into the hideout, and that refusing deletes the fresh save and returns to the menu.

Right now the test class has a scene-recording helper, a `WM` shortcut and one fact. That fact plays to the hideout, quits through the pause menu, re-registers the scripted player and checks that the next run resumes. Everything is driven by the scripted player in `GameScenes`. It clicks its way from Logos to PlayerHideout on its own, so no test decides any menu choice itself. That is why the menu and the contract go untested: the script makes one fixed set of choices and never refuses.

To drive the menu from a test I first have to get the script out of the way. I'll use `GameScenes.TakeOver()`, which clears the scripted player until the next scene. A helper, `AtMenu`, loads scene 0 and holds "Escape" to skip the logos. It runs until MainMenu is active (within 60 frames), releases Escape, steps a frame, takes over and returns the `MainMenu`. `Page` reports the name of whichever entry in `menu.pages` is active. `Press` finds the single active `Button` with a given name and invokes its `onClick`, then steps a frame. I could instead aim the virtual cursor and go through the raycaster. The settings work wires in a `GraphicRaycaster` and lays out the English button for exactly that. But invoking `onClick` directly tests the menu logic without depending on screen layout. Using `Single` also fails loudly if two visible buttons share a name. The save slot has no plain button, so I call `ClickOnSlot` on the `SaveSlotInfo` whose `saveSlotIndex` is 2.

The menu test walks the pages in order: SELECT LANGUAGE, OFFLINE OR ONLINE, CHANGE SAVE SLOT, NEW GAME, MAIN, TRY TUTORIAL, and then PrisonScene. Once there, it checks that the runner is single-player and that PlayerPrefs hold SaveSlot 2, SetOnlineOffline 2 and LanguageCode "English". It also checks that GameSave2.es3 has a GameMode key. The edge case that matters is that the default slot stays untouched, so I also assert that GameSave0.es3 does not exist under `DataPath`. Choosing slot 2 rather than 0 is deliberate, because a default write would otherwise go unnoticed.

For the prison, `AtPrison` loads scene 0, runs until PrisonScene (bounded by `Program.MaxFrames`), steps a frame and returns the `PrisonIntro`. In the signing test I leave the scripted player in charge, since it is probably what holds interact. Beforehand I add an English translation for "prisoner form 1" with the `[x]` and `[$]` placeholders, so the first page's text is predictable. The test then checks that `firstPageTxt` reads "I, <persona name>, owe $45 000." It matches with a regex whose separator is `\s`, because the thousands separator may not be a plain space. The persona name is escaped, since Steam names can contain regex characters. The test waits for `endingSequence`, checks that `signedTxt` equals the name, and finally waits for `GameScenes.Reached`.

The refusal test takes over first, so nothing signs on the player's behalf. It confirms that GameSave0.es3 exists and waits for `holdToSignObj` to appear. It then holds Escape until `gameOverSequence` starts, releases, waits for MainMenu, and asserts that the save file is gone.

The wait bounds are generous frame counts. They are meant to fail a hung sequence without being flaky on the intro's timed animations. I still need to confirm that `TakeOver` holds across the frame steps inside `Press`, and that the menu `GameScenes` builds names its buttons exactly as pressed here.